Removing a notification icon after its event does not work. The removal step looks the event up among the effect icons, not the notification icons. A notification then stays on screen, or the wrong icon is touched. Notifications should disappear when their event asks for it.

Inside its EffectQueue action, the removal path for notifications finds the icon with gc.EventIcons.Icons.Find, matching on i.Event.Event == e. It then passes the result to gc.DeleteNotificationIcon. That search belongs to the effect path, which has a comment claiming effects and notifications are both looked up in EventIcons. Notification icons live in gc.NotificationIcons, so the lookup misses, and nothing is deleted. Worse, if an effect shares the event, the effect's context is handed to DeleteNotificationIcon. The fix is to search gc.NotificationIcons.Icons in the notification removal. I keep the null check, so with no match nothing happens. I also correct the comment on the effect path so it only speaks of effects.

I could unify both collections into one, but the two delete helpers already expect separate sets, so I keep the split. A test should show a notification icon under GUICanvas/Notifications, have its event remove it, and assert the icon is gone while an effect icon stays.